This diagram link source contains casts that do nothing: a node cast applied to a value that is already a node, a doubled float cast when reading head and base shape sizes, and a point cast on route points. They make the code noisy, can trigger analyzer warnings, and hide what the code means. Remove them with no change in behaviour or in the serialized format.

The link clone path builds a new DiagramLink from two GetDummyNode() results, each cast to DiagramNode. When reading persisted data, headShapeSize and baseShapeSize are filled through a doubled (float)(float) cast on obj["..."]. The routing loop casts routePoints[index] to Point. The clone cast and the route-point cast only do nothing if GetDummyNode and the routePoints indexer already return DiagramNode and Point. That is probably the case, but I still need to confirm it, and the build will show it. For the persistence reads, a single (float) cast is all the unboxing or conversion needs. The second cast does nothing, which is also how the nearby intermediateShapeSize read is written.

I take out only the extra casts. I don't touch the null checks or the order in which the reads happen, so a missing key still leaves the field as it was. If the build fails, that means a type was not what I expected, and I put that cast back rather than change the types around it. Existing tests should cover this. A round-trip load of a link with saved head and base shape sizes, plus a routed link, should give the same results as before.